Simulator files with upper-case extensions such as ".SET" are rejected as the wrong type. An unexpected error while starting the simulator escapes instead of being logged and reported as a failed start. Hiding the simulator toggle leaves its state out of step.

The file-type check switches on file.Extension exactly as given. Its own comment admits that ".SET" falls through and returns false. The case labels are constants like FileExtensionSDDemoStarter and FileExtensionSimFiles, which are probably lower-case. Lowering the extension with ToLowerInvariant before the switch is the smallest fix. Invariant culture avoids locale surprises with casing. The ".cms" header-skip behaviour should stay as it is, and I'll update the comment to match. In the simulator start, only the exception that sets wrongFileType is caught. Anything else escapes and skips the !success handling. I'll add a general catch that logs "Failed To Start Simulator". success then probably stays false, so the usual failure path runs.

When the toggle is hidden, the code calls HandleToggleStateChanged(false) directly. That bypasses the SIMToggleStateChanged property, whose backing value probably keeps its old value. Setting the property instead should keep the stored state in step. It probably also routes through the same handler, but I still need to check what that setter does.

Tests should pin down two things. An upper-case ".SET" file should be accepted like its lower-case form. A start that throws an unexpected exception should be logged and treated as a failure.